When I attach files to a message, only the first of the selected files ends up in the list. Cancelling the dialog still adds an entry, either empty or the previous one. Every selected file should be listed, and a cancel should add nothing. The account's settings should also load fully even when setting.ini has no comment before its first setting.

The attach handler currently keeps only FileNames[0] in مسارالملف, and it does so only when FileName.Length > 9. After the dialog closes it makes خيارات1 visible and adds مسارالملف, and it does this whether the user pressed OK or cancelled. So a cancel adds a stale or empty item, a multi-selection shows only one file, and a very short path is silently ignored. I'll show the list and add the whole مسارمتعدد array with AddRange, but only inside the OK branch when a name is present. I'll dispose the dialog in every case rather than only on cancel. Focus still moves to خيارات1 afterwards.

The settings loop calls ReadString on every start element, including the root. On the root, ReadString stops at its first child, and the next Read steps past that child. When the first setting follows the root directly, that setting is lost. Checking Depth > 0 skips the root. The same loop exists in the other windows and needs the same fix.

Tests should cover three cases: two picked files both appear, a cancel adds nothing, and a setting.ini without the comment still loads its first key.